The custom calendar control leaks GDI+ resources. Every text measurement and every repaint of a day cell leaves graphics objects undisposed. Over long sessions or frequent redraws, handle usage keeps growing, so these objects should be released as soon as they are no longer needed.

When text is measured, a Graphics `g` is created over a temporary bitmap `cellImage`, and `MeasureString` is called to get `intLength` and `intWidth`. Neither object is disposed. After that call only the two out values are used, so I can dispose `g` and then `cellImage` right away. Wrapping them in using blocks would also work, but it would mean re-indenting the wrapping logic that follows, and disposing immediately after the measurement keeps the change small. I still need to check that nothing later in that method touches `g` or `cellImage`.

In the paint path, `m_graphicsPath` is reassigned from `CreateRoundRectPath` on every draw, so each previous GraphicsPath is dropped without being disposed. I'll dispose the old path before the new one is assigned, with a null check because it is null on the first paint. `Dispose()` should release the last path too, again guarding against null in case the cell was never painted. That method already calls `m_region.Dispose()` without a null check, which assumes Rect was set. A test should repaint a cell many times and confirm the GDI handle count stays flat, and also call Dispose on a cell that was never painted.